Column keys compare their column, table and schema names with culture-aware rules. Two names made of different characters can then count as equal, which does not match exact identifiers. Keys should be equal only when all three names match exactly, character for character, case included.

`ColumnKey.Equals` casts the argument and compares `columnName`, `tableName` and `schemaName` with `StringComparison.InvariantCulture`. That comparison is case-sensitive but linguistic. Strings that differ only by ignorable code points, or by precomposed versus decomposed accented letters, can compare equal. Schema, table and column names are identifiers, so that is the wrong notion of identity. It also risks breaking the Equals/GetHashCode contract: if `GetHashCode` hashes the raw strings, two "equal" keys can land in different buckets of a dictionary. Switching all three comparisons to `StringComparison.Ordinal` gives exact, culture-independent matching. It is also cheaper. I am not adding case-insensitivity; the comment keeps describing a case-sensitive check, now ordinal.

I still need to look at `GetHashCode` to confirm it agrees with ordinal equality. Other key classes in this namespace probably use the same pattern and should change alongside. Tests should check that identical triples are equal with matching hash codes. They should also check that names differing only in case, or only in Unicode normalization form, are not equal, and that a non-ColumnKey argument still returns false.